The flash helper leaves its shape behind. After Dispose, any frame still displayed stays on the map or scene's tracking layer for good. Calling ShowGeometry again, especially on a different map or scene, abandons the earlier shape there. Callers expect that disposing the helper, or pointing it at a new target, leaves nothing of its own on the old map or scene. Leftover flash shapes look like real data and pile up over time.

Right now each ShowGeometry overload sets superMapObject to the new map or scene, clones the geometry and starts flashing under trackTag. Nothing removes what the previous call put on the old target, so once superMapObject is overwritten the helper has no way to reach it. Dispose nulls superMapObject without clearing anything, and its own comment admits a shown frame stays. The existing test even asserts that one item remains on the tracking layer after helper.Dispose() and pumping. The class already has tag-based ClearTrackLayer overloads for Map and Scene, so the missing piece is a call made while the old target is still known.

I'll add a private parameterless ClearTrackLayer that checks whether superMapObject is a Map or a Scene and calls the matching overload with trackTag. For a Map it also calls RefreshTrackingLayer so the removal shows right away. I'll call it at the top of all three ShowGeometry overloads, before superMapObject is reassigned, and at the start of Dispose, before the reference is dropped. Order matters in both places. On the first call superMapObject is null, so neither branch runs, which is fine. An overload that returns early on null arguments leaves the current flash alone, and I think that is right. The Dispose test should now expect zero tracking-layer items after pumping. A test showing on one map and then on a second map, checking that the first map's layer is empty, would pin down the switch case.